The report-selection form uses local booleans with meaningless names such as flag2, flag3 and flag5. They record whether any template carries a language tag, whether a workbook has no "Bron" sheet, whether it is a year overview, whether it has a "BudgetBron" sheet, and whether a preview image was found. Because the names say nothing, anyone working on the month-overview, budget-scenario or preview logic has to trace each flag to its assignment before reading the condition. Rename these locals so each one says what it means. Behaviour must stay exactly the same.

There are three places in this form where a boolean only has a placeholder name. The first is the template filtering. It collects paths containing the month-overview or month-difference prefix, then sets flag2 to true if any of them contains "@TLEN" or "@TLDE". That flag decides whether a language tag gets picked at all. The second is the workbook inspection. flag2 is true when there is no sheet called "Bron". flag3 is true when that holds and a "JaarBron" sheet exists. flag3, or "MO_" in the selected report text, switches to ActiveerMaandOvz. flag5 records whether a "BudgetBron" sheet exists and is passed to ToonBudgetScenarioKeuze. The third is the preview loader. flag2 becomes true when an example image file exists for one of the extensions, and if it stays false the picture box is cleared.

None of this is wrong. It is just hard to read. The name flag2 means three different things in three methods, and the comments near these spots already explain meaning that the names should carry. I'll name each local after the fact it records: metTaalcodes for the language-tag check, zonderBronblad and jaaroverzicht for the sheet checks, metBudgetBron for the budget sheet, and gevonden for the preview search. The Dutch names match the rest of the identifiers, such as taalcode, bestandspad and ActiveerMaandOvz.

I could instead fold the conditions inline, for example pass the "BudgetBron" lookup straight into ToonBudgetScenarioKeuze. I could also rewrite the language check as a single assignment of source.Any(...). Both would read fine, but both change the shape of the code, and that is more to review for a cleanup. The "set false, then set true if Any" pattern is clumsy but correct. Keeping every statement where it is and changing only the names means the result is obviously equivalent. The comment saying ToonBudgetScenarioKeuze must run before ToonBeschikbarePeriodes still depends on statement order, so I leave that order untouched.

For edge cases, each rename has to cover every use inside its scope. In the workbook block, zonderBronblad feeds jaaroverzicht, and jaaroverzicht feeds the if-condition. In the preview method, gevonden is set inside the loop before the break and read afterwards. Because the three flag2 locals sit in separate methods or blocks, each one gets its own name without clashing. I also need to check that the new names don't shadow fields or other locals nearby, such as the existing taalcodes array next to metTaalcodes. This is all local to the file, so nothing else needs to change.

This is a pure rename, so tests should confirm that behaviour is unchanged. Opening a workbook without "Bron" but with "JaarBron" should still activate the month overview. A workbook with "BudgetBron" should still show the budget scenario choice before the periods are listed. A report with no example image should still clear pctVoorbeeld. Templates tagged with "@TLEN" or "@TLDE" should still trigger language-tag selection. A clean build will catch any use I missed.